On the statistics screen's fee page, counting by diagnosing doctor does not show the diagnosing doctor column properly. The doctor grid's name column is not rebound to the diagnosing doctor's name and does not get the matching header. The requesting-doctor mode, which shares the same grid, is at risk in the same way. Each mode should show its own doctor names under a header that matches the selected mode.

One doctor grid, ixsanixDataGridViewDoctor, serves both doctor modes. When the mode changes, the code rebinds its name column: to REQ_PHYSICIAN with the "RequestDoctor" header for the requesting doctor, and to user_name with the "DiagPhsician" header for the diagnosing doctor. Both branches look the column up by the key "celldoctor", but the column is named "cellDoctor". I would rather not depend on the column lookup forgiving a case difference. If the lookup fails, the property access throws, the surrounding catch swallows the error, and the grid quietly keeps its old binding and header. The fix is to use the exact column name in all four places, in both branches.

I could look the column up through a designer field or by position instead, but the code already addresses columns by name throughout, so matching the name keeps things consistent. The test should host UcStatistic in a form under en-US, select tabPage_RateTotal, and set comboBoxRegex_Select to index 3, the diagnosing doctor. It should then check that the grid is visible, that cellDoctor is bound to user_name, and that its header equals the combo box's text.